When a card with one of the required tags is played, the Viral Enhancers passive effect reports a bank gain of one animal, one plant and one microbe. Only the plant goes to the bank; an animal goes onto a card. The reported gain should be just one plant, so that anything relying on it sees the real effect.

Right now, when the action is a CardPlayerAction whose CardData.Tags contains any tag in m_RequiredTags, the method returns a dictionary with one each of m_resourcesDataAnimal, m_resourcesDataPlant and m_resourcesDataMicrobe. That treats the effect as if all three resources land in the bank. Of these choices, only the plant goes to the bank; an animal is placed on a card. So whatever reads this dictionary probably overstates what the player's bank receives. The fix is to return only the plant entry. I'm leaving the early-return structure in the loop as is, since it already gives a single grant no matter how many required tags match, and the comment should say that.

Trimming the dictionary is simpler than tracking where each resource ends up. The animal and microbe fields may become unused in this method, so they still need a look. A test should check that a card with one matching tag gives exactly one plant and nothing else, that a card with several matching tags still gives a single plant, and that a card with no matching tag is unaffected.